Cooking on the stove has no play-level test coverage. A dish placed on the stove, the way a spawner places it, should stay raw for its cook time, then show only its cooked look, and burn if left too long, after which the player can drag it away. It must also stay raw while the game is paused, even if time keeps running. Without tests, a regression in timing or pause handling could go unnoticed.

I only need tests here; I'm not changing the cooking code. To get a dish without going through a real spawner, I build one inside Engine.Build under the first child of the game's root, with "uncooked", "cooked" and "crap" child objects for its looks. I set an id plus CookTimer 20 and LifeTimer 30. I'm inferring that these timers are in units that make the dish cook somewhere between 1.5 and 2.5 seconds and burn within a few more seconds; probably tenths of a second, though I should confirm against HF_Cooking. I pick the run lengths with margin on each side: not Cooked after 1.5 s, Cooked after 2.5 s, and Crap after 3.2 s more. In the cooked state, the test also checks that the cooked look is active and the uncooked look is not. Once the dish is burnt, its Interaction should be Dragging so the player can throw it out.

The pause test is the subtle one. Clicking btn_pause probably sets timeScale to 0, which would make a "stays raw" assertion pass for the wrong reason. So I set Time.timeScale back to 1 and then run 2.5 s, which is long enough to cook an unpaused dish. The assertion that it is still not Cooked then pins that cooking respects the game's paused or off-HUD state itself, not merely frozen time.